The host job test builds its database by hand (a clients book and a client record) but never runs the first step of the real setup. The general electronic-invoicing configuration that project creation normally writes (eConfigGral) is therefore missing, so the test does not mirror a real project.

Right now the test sets up a connection string to a database named after the test folder. It assigns the global CONFIG and the user "ana", then goes straight to verifying the clients book structure for "Facturak" and saving a sample client. Nothing in that sequence writes the general e-invoicing configuration that a freshly created project would have. So whatever the job reads from eConfigGral is probably absent or left to defaults, and the test passes or fails for reasons unrelated to real usage.

I want the setup's first step to run exactly as project creation does. The simplest way is to construct the setup class, AssemblyStructures.CLS_eFacturacion. That needs to happen after CONFIG is assigned, because it probably relies on the system connection string, and before the books are created. I still need to confirm that its constructor really does the database work. Hand-inserting eConfigGral rows would drift from the production path. The test should then show that the job finds that configuration.